This livestock-feeding configuration wizard page no longer builds against the updated shared grid and configuration-index APIs. The selection checkbox's row-dependent read-only lock and the lookup of the sub-entity id collection need to work under the new API. The page should behave exactly as before: rows lock while a selection change is processed, and sub ids fill the second collection only when it is empty.

The grid context builds a Select checkbox column and chains `WithDynamicIsReadonly(r => r.IsReadOnly)`. This lock matters because it stops a second checkbox edit from starting partway through a selection change. With the updated grid API, the compiler apparently can no longer infer the row type for that call, and the sibling view models all spell it out. So I will pass `SelectionValue<ListConfiguration>` explicitly, which matches the context's row type. Here the `AddFieldCheckBox` arguments are positional (`true, OnRowIsSelectedEdited`), so the parameter renames that other files had to follow (`isEditable`, `onGridCellUserEdited`) do not affect this call site. I'll still confirm that the positional order means "editable" and the edit callback.

The second break is the configuration index enum. The `Sub` member is gone, and the neutral `IndexN` names replace the old semantic ones. The perf view model's comment says recipes go to SubSelections and now use `Index2`, so the sub-entity slot is `Index2`. I map `Sub` to `Index2`, not `Index3`. Getting this wrong would quietly write sub ids into the wrong collection. The rule that sub ids are added only when `entityIds2` is empty stays as it is.

A test should pin down two things. First, with sub entities selected and an empty second collection, the ids land in `Index2`. Second, rows report read-only while `IsReadOnly` is set.